The SQL backup page's port field loses what the user typed. Anything that is not a valid non-negative number silently becomes 0 and then shows as blank. The port should be kept exactly as entered (trimmed), and shown back unchanged when the page reloads, so the saved setting matches what the user typed.

Right now `WriteConnection` runs `TxtPort.Text` through `ParseNonNegative` with a default of 0. The load path then shows an empty box whenever `cfg.Port` is not greater than 0. So a typo, or any value that isn't a plain integer, is thrown away with no feedback, and the user can't tell that anything was lost. I want the port stored as trimmed text and written straight back into `TxtPort` on load. That means `SqlBackupConfig.Port` has to become a string. I prefer this to adding validation on the page, because keeping the int would still force a lossy conversion at the page boundary.

Anything else that reads `Port` probably needs a look: connection-string building, serialization, and any code that compared it with 0. An empty string should now mean "no explicit port". Configs saved earlier with a numeric port may need to deserialize into the string form. `ParseNonNegative` may still be used elsewhere, so I leave it alone. A test should pin three things: a value like " 1433 " saves as "1433", an empty box saves as empty, and a stored port round-trips into the text box unchanged.